The footprint outline code has names that mislead readers. In the mesh generator, the running length along the loop is called `uScrollLength`, but it is written into the v (y) texture coordinate, and the comments say u runs across the strip and v runs along the loop. The footprint effect's corner-vertex setting has an unclear `m` prefix. The animation script calls the shared locked material `material2`. I want these names to say what the values are, so the UV and scrolling code is easier to follow. Behaviour must stay exactly the same.

In the mesh generator the loop walks the four corners. For each corner vertex pair it sets x to 0 (outer) and 1 (inner), sets y to the accumulated length, then advances by `arcLength`. After each corner it backs out the extra step and adds the straight edge, width or height alternately. That total then sets `uvDensityScale`, which rounds the repeat count so the texture meets itself at the seam. The variable only ever feeds `.y`, which the comment calls v. So `uScrollLength` contradicts the comment and the animation, which scrolls `mainTextureOffset` along y. Renaming it to `vScrollLength` fixes that.

I'm doing a pure rename, not moving the values into u or rewriting the comment. Changing which axis carries the length would alter the mesh and the scrolling, and the code already works. Every use is inside this method: the per-vertex writes, the corner correction, the closing seam vertices, and the density scale. All of them need the new name, or the code will not compile.

In the other files, `mcornerVerts` becomes `cornerVerts`, including where it is passed to `MakeFootprintMesh`. `material2` becomes `lockedMaterial`, which matches `materials.LockedMaterial` and its comment about the shared asset. These are static and local names. Still, I should search the project for any other reference to `mcornerVerts` before renaming it.

No test should see a difference. The generated UVs, including the seam rounding and the v = 0 case when the repeat count rounds to 0, should come out the same as before.